The boat's keyboard steering is backwards. Holding A turns the boat right and holding D turns it left, which is the opposite of what players expect from WASD controls. A should turn left and D should turn right. The steering wheel already turns the correct way and should keep working as it does, including the rule that the boat only turns while moving faster than 1.5.

Right now the first steering block in BoatController reacts to the "a" key or turnRight and rotates the cached transform by a positive rotationFactor times Time.deltaTime around Y, which is a right turn. The second block reacts to "d" or turnLeft and applies negative yaw. The wheel flags are paired with the correct direction, but the keys are paired the wrong way round. That is why A makes the boat turn right. The fix is to swap the keys: D goes with turnRight and positive yaw, and A goes with turnLeft and negative yaw. I won't flip the sign of the rotation, because that would also reverse the wheel, which already steers correctly.

Each block checks its key in three places: the string form in the outer condition, KeyCode in the inner GetKey, and KeyCode in the GetKeyUp branch. All three must change together, or a block would mix the two keys. The velocity.magnitude > 1.5f gate stays as it is in both blocks. I'll also update the comment so it says D and a right-turned wheel give positive yaw.

The existing boat test presses A at speed and currently expects the forward x component to be positive. It should now expect heading < 0 while speed is still above 1.5. The wheel assertions that follow should not need to change.